Every report command and query handler repeats the same three steps: load the report by id, throw not-found if it is missing, then check one permission and throw forbidden. The copies have already drifted, for example in their forbidden messages. We want one shared, consistent way to do this.

Right now the delete-answer handler calls `_context.Reports.FindAsync` with the report id and throws `NotFoundException("Report not found.")` if nothing comes back. It then awaits `_access.GetPermissionsAsync(report)` and throws `ForbiddenException` when `CanEdit` is false. The submit, unsubmit, close, review, add/edit answer, file SAS and the two question queries copy the same lines with only the permission flag changed. The file SAS handler is the one that drifted: it passes its own message to `ForbiddenException`. I'm adding an extension on `IMatchreportingContext`, placed next to `ReportAccessService`. It takes the access service, the report id, a predicate over `ReportAccessPermissions` and the cancellation token, and returns the report together with its permissions. The predicate lets one helper cover view, edit and review without a separate method for each flag. Returning the permissions as well means callers that need more than one flag don't have to fetch them a second time.

This handler only needs the report, so it discards the permissions. Everything after the fetch keeps its current order: the published-status check, then the lookup of the answer. Tests should pin down that an unknown id still gives not-found and that a user without `CanEdit` still gets forbidden before any status check runs. The file SAS handler's custom forbidden message will probably become the helper's message, and whether any client relies on that text still needs a look.